The console harness that plays the engine's part gives every frame exactly one physics step. It never calls FixedUpdate, so it cannot show bugs that depend on frame rate. Such bugs exist today. Player movement pushes once per rendered frame, so a slow machine moves the player less. Picking up and swapping with Q lives in trigger callbacks, so a key release can be missed on a frame with no physics step or acted on twice on a frame with two. I want an input line to be able to say how many physics steps its frame holds, written ~N (for example ~0 or ~2). Tests can then pin this behaviour down.

Today each input line becomes one frame. The harness collects the held keys and the @Name objects the player stands in, and sends Start to objects it has not started yet. It then sends OnTriggerEnter to new touches and OnTriggerStay to every current one, sends OnTriggerExit to objects left behind, sets touching to now, and finally sends Update. Nothing ever receives FixedUpdate. So the harness silently assumes one physics step per frame, and any script that does physics work in Update, or reads input in a trigger callback, looks correct under it.

I'll accept a ~N word that sets the step count and default it to 1, so existing tests keep their meaning. I'll wrap the trigger handling in a loop over the steps. Each pass sends FixedUpdate to the live objects and then does the enter/stay/exit work, which is the order the engine uses. Because touching becomes now after the first pass, enter and exit fire only on the first step and stay fires on every step. With ~0 nothing in the loop runs: no FixedUpdate, no trigger messages, and touching keeps the previous frame's set. That is the case that exposes missed input. A word like ~x that does not parse as a number falls through to the key lookup and is reported as "no key". Objects created during a step only get FixedUpdate from the next frame, since the object array is taken before the loop.

The game scripts have to follow. KeyMovement applies its force in FixedUpdate. PickUp only records in OnTriggerStay that the player is near, clears that on exit, and calls CanPickUp from Update. After a swap it probably needs to look up the prompt text for its new tag. The tests should check that W ~2 reaches the velocity of two one-step frames, that Q released across ~2 swaps only once, and that E released on a ~0 frame still teleports.